Extracting filled form data from a signed document is unreliable when the signature holds more than one Object element, or when the data root sits under a node named "root". The lookup should use the same root path for every Object checked. It should also keep the matched root node for the rest of the processing, so the right data is returned.

The loop walks the child nodes of CurrentNode from last to first. For each dsig:Object or Object it rewrites foDataRootName in place into an XPath-like string: "/d:root" when the name is blank or starts with "#", otherwise "/" plus the name. Because the same variable is changed, a second matching Object sees a name that is no longer blank and no longer starts with "#". The path then becomes "//d:root" or gains another leading slash on each pass, so SelectSubnode searches for the wrong thing. Any later use of foDataRootName in the method probably sees the mangled value too. I compute the path into a fresh local declared inside the loop body and leave foDataRootName untouched. That is simpler than resetting the name at the end of each pass.

In the child-node scan, when a node's name trims and upper-cases to "ROOT", only retNode is set before the break. customxmlnode is probably read after the loop, so I assign singleChildNode to it as well. I still need to check how customxmlnode is used further down. Tests should cover a signature with two Object elements and a blank, "#"-prefixed or named root. They should also cover data whose root node is named "root".